The print preview and the "marker right 5" menu items always act on the first spectrum analyzer panel (cySaPanel1), even when another panel is the active one. They should act on whichever panel the user is currently working with, as the other menu actions probably already do.

The test form keeps a currentPanel reference, but two handlers are still hard-wired to cySaPanel1. printPreviewMenuItem_Click checks IsRunning and calls Stop on the first panel, so with another panel selected, the panel actually being previewed keeps running while an unrelated one gets stopped. markerRight5MenuItem_Click compares MarkerFreq + 5 against StopFreq and moves the marker on cySaPanel1, so the step lands on the wrong panel. The fix is to swap cySaPanel1 for currentPanel in both places. I keep the strict less-than bound and the restart flag exactly as they are.

I should still check the rest of printPreviewMenuItem_Click, especially where it probably restarts the panel when restart is true, and make sure that also goes through currentPanel. Otherwise it would restart the wrong panel. A test should select a second panel and then confirm two things. First, print preview stops and restarts only that panel. Second, the marker moves by 5 only on that panel and does not move when the step would reach or pass its StopFreq.